The payroll extra information attached to an employee holds only medical certificates. The new rescission calculation needs each employee's stability periods, meaning when protection starts and ends. It also needs to get from that information back to its employee. Neither is possible today.

Right now the folha information class exposes only Atestados, with GetAtestados. There is nowhere to keep stability periods. The rescission logic needs them, probably to decide about stability-related payments through the motivo's TipoPagtoEstabilidade. I'll add an Estabilidades list of EstabilidadeEmpregado, initialised empty so callers never see null. AdicionaEstabilidade and GetEstabilidades follow the existing Atestados accessor pattern. A FinalPeriodo of MinValue means the period has no end, and consumers have to respect that.

I also want a back-reference to the Funcionario. Funcionario.GetInformacaoAdicional sets it each time it is called. The property is marked XmlIgnore because it would loop back to the employee during serialization. The Funcionario copy constructor copies InformacaoFolha by reference, so the copy and the original share one object. That means the back-reference points at whichever employee last called GetInformacaoAdicional. A test should confirm that stabilities round-trip through XML, that the back-reference is set after GetInformacaoAdicional, and that the back-reference is left out of the XML.